Removing a station currently also empties its waiting queue. Travelers waiting there are probably then no longer in any queue, so they likely never board or get cleaned up. Removing a station should only free the slot and drop its cached name.

Station.remove(n) returns 0 for an invalid n. Otherwise it sets m_y[n] and m_x[n] to -1, which add looks for as a free slot. It calls m_wrT[n].clearTraveler() and nulls m_wcjName[n]. Clearing the queue seems to drop only the queue's record of the travelers, not the travelers themselves. That probably leaves them stranded with nothing to serve or release them. So I want remove to stop touching m_wrT and keep only the slot and name reset. Clearing the name still matters, so a station later added in that slot shows its own name.

I still need to check what actually deals with travelers queued at a removed station, and whether add resets or reuses m_wrT[n] when it takes the slot. Whether stale entries could then leak into a new station there also needs a look. I'll update the summary comment to match. A test should remove a station that has waiting travelers and assert the slot is free and the name cache is null. It should also pin down what then happens to those travelers and to a new station added in the same slot.